When checking whether a replica is already being created, the replication service throws KeyNotFoundException if a replica marked as creating has no matching task in the incomplete-replicas map. This happens with rows left over from an earlier process run, or rows that outlive their task. Such orphaned rows should be ignored so the check can finish instead of failing.

The loop goes over every ReplicaDo in replicas whose Creating flag is set. For each one it looks up mIncompleteReplicas with the indexer, using ReplicaId, and then reads DatastoreMoId and ComputerResourceMoId from the task it finds. The existing comment already admits the indexer throws when a creating row has no task. That covers stale rows from an earlier process run and rows that outlive their task's removal. One such row aborts the whole duplicate-creation check, even though a row with no task cannot be an in-flight creation on this datastore or compute resource.

I'll switch to TryGetValue and skip the row with continue when the key is missing. The rest of the loop body stays as it is, and I'll rewrite the comment to describe the skip. I could filter these rows inside the FindAll predicate instead, but an early continue keeps the lookup and the skip together. Cleaning up the stale rows would be a separate concern; whether anything else depends on the throw still needs a look.

A test should place a creating replica with no map entry next to one whose task matches. It should confirm that no exception is thrown and that the matching task is still detected.